The V993 WMS callback code for A8 does not compile. Several files each declare the same class WMS, deriving from the V992 WMS, in the same namespace, and none of them are marked partial. Some of them also reference things that no longer resolve. The V993 build needs to compile again so that callbacks for exchange, assembly, commission and other bills keep working.

In the namespace RALDALIN.Client.Business.Sync.ERP.Version.A8.V993, at least five source files each declare `public class WMS : ...V992.WMS`. They all need to form one class, and the compiler rejects them as duplicate definitions. The base A8 WMS is already a `public partial class`, so I follow the same pattern here: every V993 declaration becomes `partial`. The inheritance clause stays identical everywhere. Merging the files into one would work but would lose the per-bill-type split, which is how the code is organised.

Once the class is one partial, its members share a scope. A private `EscapeFilterValue` helper probably now collides with another part that escapes SQL quotes, so I remove that duplicate. Other files refer to `OrderSyncState`, `OrderType` and `EnumUpInOrOut.入`; these need to move to `EnumUpOrderStatus`, `EnumUpOderType` and `入库`, which probably means checking those enums.

In this exchange-bill file I mark the class partial and otherwise only drop unused usings, such as the Yht, HH and Msg SDK namespaces and the Products and Cache namespaces. The check that matters is a clean build, and I still need to confirm that no removed using was actually needed.